Several plug-in tests simulate the loyalty service being unavailable. Each one copies the same block by hand: it saves the server setting, points it at a dead local port, runs the action, and restores the setting in a finally block. The copies can drift apart, and a careless copy could leave the setting broken for later tests. I want one shared way for tests to say "run this while the loyalty server is down."

Right now the order-close test, the storno test and the connection-check test each read Properties.Settings.Default.server and overwrite it with an address on port 1 of 127.0.0.1. They run one call inside try, then write the saved address back in finally. The blocks are identical apart from the inner call, which is either CloseOrder, an Assert.Throws around RaiseOrderStorned, or Assert.False on Manzana.CheckConnection. I will move the save/override/restore sequence into a static WhileDown(Action) on the LoyaltyServer test fixture, next to the code that already sets other settings such as default_card. Each call site then becomes one line wrapping the action in a lambda.

A plain Action is enough here because every use has side effects only. The assertions inside the lambda still throw through the try/finally, so the address is restored on failure just as before. Assert.Throws stays inside the lambda, which means the expected exception never leaves WhileDown. Behaviour should not change. The existing assertions, such as the late order staying New and unprocessed, and the cheque number staying the same after a failed storno, still pin it, and no new test is needed.